The .NET 4 Lalamove v3 request classes, GetOrderDetailsRequest among them, still take their country market as the old LalamoveCountryMarketEnum from TouchFNB.LalamoveAPIV3DotNet4.POCO. Callers need to pass the shared UN/LOCODE country enum from the SmartLalamoveAPI V3 library, so all the requests agree on one country type.

GetOrderDetailsRequest imports TouchFNB.LalamoveAPIV3DotNet4.POCO. Its private _CountryMarket field and its constructor parameter are both typed as LalamoveEnum.LalamoveCountryMarketEnum. Only the country type has to change: the constructor still passes baseUrl, the version, the key and the secret to MyBase.New, and it still works out its path from "orders". I'm moving it to LalamoveEnum.CountryUNLocodeEnum under the TouchFNB.SmartLalamoveAPI.V3 and V3.POCO namespaces. I import both namespaces because the enum and the POCO types may sit in either one. I'm not keeping an overload that takes the old enum. That would leave two country types alive, and the whole point is to have one.

The same swap has to happen in the sibling requests too: cities, place order, cancel, quotation, quotation detail, change driver and driver detail. Every caller that builds these requests needs updating as well. Wherever _CountryMarket gets turned into a market header, I still need to check that the new enum's member names or values give the same market string as before. A test should build GetOrderDetailsRequest with each country and assert the market value that goes out on the request.